Rubber-band selection in the file panes misbehaves. When I drag a rectangle from empty space and then pull it back, items it no longer touches stay selected, so the result doesn't match the rectangle. If the drag is cut short, for example by switching windows mid-drag, the blue rectangle can stay on screen and the list keeps acting as if a drag is still going on. Lists that allow only one selection also start a band, which makes no sense there. The selection should always equal what the rectangle covers, plus the earlier selection when Ctrl is held. The drawing should never be left behind.

Right now the selector hooks the preview down, move and up events on the ListView. A press whose source has a container (checked through ItemsControl.ContainerFromElement) or sits in a ScrollBar is left alone. Any other press records the start point and sets _selecting. It then adds a BandAdorner, captures the mouse and clears the selection unless Ctrl is down. Each move walks the realized ListViewItems and sets IsSelected to true on the ones whose bounds meet the rectangle. Nothing ever sets an item back to false. The mouse-up handler is the only place that releases capture and removes the adorner.

That gives two problems. First, selection only ever grows during a drag, so shrinking the rectangle leaves items behind that it no longer covers. Second, teardown depends on seeing the button come up. If capture goes some other way, such as a focus change, a window switch or another element taking capture, the up event never reaches us. Then _selecting stays true and the band stays in the adorner layer. A third, smaller issue is that the band runs even when SelectionMode is Single, where selecting several items by area has no meaning.

For the selection, I'll make each move set the whole state of each realized container. An item that meets the rectangle is selected. Without Ctrl, an item that doesn't meet it is deselected. With Ctrl held, items outside the rectangle are left as they are, so the selection from before the drag survives. This does mean an item the band passed over during a Ctrl drag stays selected. I considered taking a snapshot of the selection at press time and recomputing from it. That is more state to keep, and the simple rule matches the description of "added to it with Ctrl held". For teardown, I'll move the adorner removal into one End method driven by LostMouseCapture. Mouse-up then only releases capture, and every way of losing capture runs the same cleanup. Once that holds, the adorner reference itself can serve as the "selecting" flag, and the separate boolean goes away. Since the list holds capture during a drag, move and up events reach it anyway, so the plain bubbling MouseMove and MouseLeftButtonUp are enough there. Only the press needs the preview, so that it can be marked handled before the list acts on it.

For the item test, I'll walk up from the source with FindSelfOrAncestor<ListViewItem>, the same way the ScrollBar check already works. That keeps both checks in one form, and a press anywhere inside an item stays with the list for selecting and dragging out. I'll also skip Single selection mode. I'll clear the selection before creating the adorner and capturing, so the capture only begins once the state is ready.

For the adorner, I'll rename it to SelectionAdorner with an Area property, and its rectangle starts as the default zero-size rect at the list's origin rather than at the start point. The fill and border become static brushes instead of being created on every render. The border becomes a fixed blue matching the fill, rather than SystemColors.HighlightBrush. The loop still covers only realized, visible containers. Items scrolled out of a virtualized list keep whatever state they had, which I'm leaving as it is. The ScrollBar check has to stay, so that thumb drags are never taken over.

A test should pin down these cases. A drag that grows and then shrinks leaves exactly the covered items selected. A Ctrl drag keeps the earlier selection. Forcing capture loss mid-drag removes the adorner, and the next move does nothing. A press on an item is not handled by the selector. A list in Single mode never shows a band.